In the accounting export, lines posted to the centralising account (the @poste_centr account) get the wrong auxiliary account label. Every such line in the same agency shows the same person's name, whatever client the entry belongs to. The auxiliary account number on those lines already points to the right client, so the number and the label can contradict each other. The label needs to name the client whose entry matches the line, so the exported auxiliary labels can be trusted when the file is reconciled or imported.

For ec_poste equal to @poste_centr, the CompAuxLib column is filled by a correlated subquery: "select top 1 pers_nom+' '+pers_prenom" from ecriture_client joined to client_credit and personne. Its only filter is cli.ec_ag=compta.ec_ag. Any client entry in the same agency qualifies, so top 1 returns an arbitrary person. In practice every centralising line in an agency gets one name.

The CompAuxNum column just above already matches the client entry on more keys. Besides ec_ag it checks ec_montant, ec_date_ecr, ec_journal, ec_deb_cred and ec_ref. The fix is to use those same predicates in the label subquery, so the number and the label resolve to the same client row. I could try to pull both columns from a single join, but that would mean restructuring the query, though top 1 would then take the number and the label from the same row. Copying the criteria keeps the change small and consistent with existing behaviour. The same label subquery appears in a second export query, the one where CompAuxLib also falls back to pc_intitule for 401 accounts, so it needs the identical fix.

Edge cases: if no client entry matches all criteria, the label becomes null where it used to show some unrelated name. That is more honest, but it may show up as empty labels. If several entries share amount, date, journal, direction and reference, top 1 is still ambiguous, for the label as for the number. A test should build an agency with two clients whose entries differ in ec_ref or amount. It should check that each centralising line's CompAuxLib matches its own client and agrees with CompAuxNum, in both queries.